When one of the save or process actions on this form fails partway, the database transaction it opened is never rolled back. The error is shown and logged, but the partial work is left pending. Any failure in these handlers should undo the whole operation.

Four handlers in this form follow the same pattern. They do their work inside a try, and the catch closes the loading form with TLoadingHelper.CloseForm, shows ex.Message through TMsgBox.showError, and writes the message to the log. A comment in the first catch says the exception is not rethrown, so the click ends there. That means nothing above the handler will clean up an open transaction, and none of the catches roll back. The try bodies are not in view, but they probably begin a transaction through TDBTransation, so a failure midway leaves it open or half-applied.

I'll call TDBTransation.RollBackTransation() first in each of the four catch blocks, before the loading form closes and the message is shown, so the data is restored before the user reacts. Putting it in finally would be wrong, because it would also run after a successful commit. I still need to check whether RollBackTransation is harmless when no transaction is active, since an exception may be thrown before one starts. A test should force a failure midway through each action and assert that no partial rows remain.